The smart move prompt (the hint that previews a move with cards drawn above the table) keeps more state than it needs, and too much of it is public. Whether a preview is running is stored twice, once as a flag and once as the count of cards on show. Whether a note check is waiting is also stored twice. Timing tunables, counters and the preview card array can be changed from outside or in the inspector, so they can drift apart. I want each piece of state to have one source of truth. Internals should stay private, and the preview cards should be set up once. Hint behaviour must not change.

Today SmartMovePrompt tracks a running preview with a public bool `showing` and a private `shownCount`. `startPreview` sets `showing` to true. `hidePreview` deactivates cards only when `showing` is set, then clears both. The note timer works the same way: `canNote` and `noteWait` are set together in `SetCanNote`, and `Update` clears `canNote` when the wait runs out. In both pairs one value can be derived from the other. Keeping both in step by hand is how they will eventually disagree. `moveTime` and `holdTime` are public fields, `promptIdx`, `promptCount` and `note` are public, and `previewCards` is meant to be filled in the inspector or created on demand.

I will turn `showing` into a read-only property that is true while `shownCount` is above zero. `hidePreview` can then loop over `shownCount` with no guard, because the loop does nothing when the count is zero. I will drop `canNote` and let `noteWait > 0` mean a check is pending. `SetCanNote` then only has to set the wait to 0.3 seconds. `Update` counts down and calls `checkNotes` once it reaches zero or below. After that the check stays idle until the next call. The two timing values become constants. `promptCount` becomes a local in the method that reads `infos`. `promptIdx`, `note` and `previewCards` become private.

I considered keeping the bool and asserting that it agrees with the count, but that still leaves two things to maintain. Deriving the flag removes the problem. One thing changes with it: `showing` is now true only once `shownCount` is set, no longer at the moment `startPreview` runs. The code that fills `shownCount` is probably the move-preview setup before `startPreview`. I need to confirm that nothing reads `showing` between those steps and expects true.

`makePreview` currently allows inspector-supplied cards of any length and resizes `fromPos`/`toPos` to match. Since no scene should be supplying them, I will always build 13 cards, enough for the longest run that can move. The method returns early once the array exists, and the position arrays are created alongside it. Parent and raycast settings never change afterwards, so they move out of the per-show path and into creation. I still need to check that `Card.init` or `setHidden` does not reset raycast acceptance or the parent. If either did, moving those calls would let preview cards start catching taps.

Because fields become private or read-only, every outside reference needs a look. Nothing may assign `showing`, read `promptCount`, `promptIdx` or `note`, or set `previewCards`, `moveTime` or `holdTime`. Any scene setup or test host that wired preview cards in would have to stop. The host-side builders are getting small tidy-ups at the same time, but they do not appear to touch these fields. I should still search them.

A test should pin down several things. `showing` is false before any hint, true while a preview runs and false after `hidePreview`. The MovePrompt state is still released when it was held. `checkNotes` runs exactly once about 0.3 seconds after `SetCanNote` and not again without another call. Calling `SetCanNote` again during the wait restarts the wait. Repeated hints reuse the same 13 preview cards rather than creating more, and those cards never accept raycasts.